The UI builder classes (Stores, Missions, Menus, MainMenu and others) call the shared Build helpers as `global::Build.Go`, `global::Build.Prefab` and `global::Build.Button`. The same files already call other Build helpers such as Sprite, Label and Button with no prefix at all, so the code mixes two styles. The `global::` prefix also hints at a name clash that readers then go looking for. I want every one of these calls written as a plain `Build.` call, consistently across the builder files. Nothing about the generated objects, prefabs or panels should change.

In Stores today, Make builds the three row prefabs, the item store, and the two store control panels. It registers the control panels in `Panels.Controller.m_SubPanels` under BIKINISTORE_PANEL and SWIMRINGSTORE_PANEL. BikiniStore, SwimringStore, BikiniRow, SwimringRow and ItemRow create their components through `global::Build.Go<T>` and, for the RentGroup objects, the non-generic `global::Build.Go`; Make turns the results into prefabs with `global::Build.Prefab`. Next to these sit bare calls to Sprite and Label. Menus opens with `using static Build;`, which is probably how those bare helpers reach these builder files. So the class is already in scope by its simple name, and Stores, Menus and MainMenu each use two ways to reach the same helpers.

I don't see a name clash in these classes that needs the `global::` escape. Nothing inside Stores, Missions, Menus or MainMenu declares a member called Build. The qualifier mostly costs readability, and it makes a reader wonder whether some other Build exists. Dropping it gives one consistent style: `Build.Go`, `Build.Prefab` and `Build.Button` wherever the class name is spelled out, and bare calls where the helper is unambiguous.

I thought about going the other way and making every call unqualified through the static import, such as `Go<CSItemStoreScript>(...)` and `Prefab(...)`. I decided against it. Names like Go and Prefab read poorly without a receiver. Menus also defines its own Button helper with a different signature from `Build.Button`, and the Themes code calls both side by side. Keeping the explicit `Build.` prefix for the core constructors keeps those two apart at a glance. So I keep the class name and drop only the namespace-root prefix.

The risk I need to rule out is a real shadowing case. If any enclosing namespace, nested type or member in these files is named Build, plain `Build` would bind to that instead of the global class, and the generic `Go<T>` calls could break or quietly pick a different overload. I still need to search the project for other declarations of that name before trusting the change. Overload resolution should otherwise stay the same. Go(name), Go(name, parent) and Go(name, parent, tag), plus the generic forms, all resolve against the same class as before. The MainCamera child "MainLight" and the tagged "AngelViewCamera" should still come out with their tags.

This is not limited to Stores. Missions, Menus, MainMenu and further builder files use the same `global::Build` pattern, and I should convert all of them together. Otherwise the inconsistency just moves around. Menus has unrelated edits in the same pass, the ItemCountPanel field and the LevelMenu summary comment. I'll keep those separate in my head from this mechanical rename.

There is no behaviour to test beyond the build itself, so the main check is that the project compiles with every qualifier gone. Beyond that, a check after Make runs should confirm a few things. The sub-panel slots for BIKINISTORE_PANEL, SWIMRINGSTORE_PANEL and TASK_PANEL should still hold prefabs with the expected control scripts. The item store should still have its BoxCollider, its row template and its -140 offset. The bikini and swimring stores should still use the -160 offset. A search of the builder sources for `global::Build` should come back empty.